The page view models have accumulated small bits of noise that make them harder to read. Async methods end with a pointless trailing await, PerformFilter builds a throwaway list before assigning, and some names are clumsy or misspelled. They should be tidied up with no change in behaviour.

In this favorites view model, two async methods end with `await Task.CompletedTask` after their real work. One comes after the finally block that hides the loading dialog and clears IsBusy. The other comes after CanLoadMore is set. That statement does nothing; it was probably there to quiet the compiler warning about async methods without an await. Both methods already await real calls earlier, so I can drop it. PerformFilter creates an empty `List<FavoriteViewModel>`, replaces it straight away with the filtered result, and only then assigns Favorites. Assigning the ToList result directly is the same thing.

I keep the filter predicate exactly as it is, including its handling of a null SearchText, because this is cleanup and not a bug fix. Sibling view models get the same treatment: trailing awaits go, `_ifFiltered` becomes `_isFiltered`, long local names are shortened, and a stray semicolon is removed. A test only needs to confirm that filtering and load-more still produce the same Favorites and CanLoadMore values as before.